The form element code under dorrador.FrontendApp.WebPortal.Elements.Forms has accumulated redundant syntax. There are doubled parentheses around simple conditions, negated equality checks where a plain inequality would read better, and empty-string concatenations at the end of expressions. None of this changes behaviour, but it slows down reading and review, especially in the registration and customer-creation paths where the SQL and control flow need to be easy to follow. The affected conditions and strings should be expressed in their simplest equivalent form while the produced HTML, SQL and branching stay exactly as they are.

In this file the code works, but several expressions are noisier than they need to be. The bot-protection block tests `((oDyn == null)) || (oDyn.lPropertyCount == 0)`, which has redundant grouping. The double-opt-in path builds `sWhereParam` with a trailing `+ ""` that adds nothing. The customer insert guards with `if ((oValues != null))` and checks the execute result with `!(… == 1)`. This is probably left over from mechanical conversion habits elsewhere in the forms code, since sibling files show the same patterns.

I'm rewriting each case into its plainest equivalent. For `oDyn`, dropping the parentheses keeps the short-circuit order of `||`, so the null check still guards the `lPropertyCount` access. Removing the trailing empty string from `sWhereParam` leaves exactly the same SQL text, because `lElementID.ToString()` is already the last real operand. `!(x == 1)` becomes `x != 1`, which is identical for an integer return from `glDBExecute`, so the exception "Fehler bei der Anlage des Kunden!" still fires on any count other than one. I'm deliberately not restructuring further, for example switching to string interpolation or parameterised queries. That would change more than readability and belongs in a separate, reviewable step.

One oddity I'm leaving alone: `oValues.set_Prop` is called just before the `oValues != null` check, so that guard looks ineffective. Changing the order or removing the check would alter behaviour, so the simplification keeps the guard exactly as it is.

The same cleanup applies to neighbouring form element files. Those have doubled parentheses around `moPortalInfo.bXHTML`, `rsForm` and `dynValues`, id attributes built with `+ "" +`, and `string.Concat` or `$"…"` wrapped around single literals. Each should be reduced in the same spirit. No tests change meaning, but rendering and registration tests should confirm identical output. That means the same hidden honeypot field markup and `wfTS_` client value set when `oDyn` is null or empty, the same WHERE clause for the `tsTempUnconfirmedAddresses` lookup, and the same exception when the customer insert affects a row count other than one.